Some local variable names in the offline telemetry retry and purge code are confusing. One uses PascalCase as if it were a constant or a property. Another is called a "percentage" but holds a count. Rename them so each name is idiomatic and says what the value is, with no change in behaviour. This is part of a wider naming cleanup across the telemetry code.

The retry loop picks an upper bound from VerboseModeHelper.VerboseModeEnabled(). With verbose mode on it uses MaxNumberOfOfflineMessages, and otherwise MaxNumberOfOfflineMessagesToSend. It stores that bound in a local named MaxMessagesToRetry. The PascalCase makes the local look like a field or constant next to the real ones, so I'll use camelCase for it. In GetNumberOfMessagesToPurge, percentageTobeRemainedInDB is really (int)(0.25 * MaxNumberOfOfflineMessages), which is an entry count and not a percentage. That misleads anyone reading the purge arithmetic. I'll rename it to say it is the number that should stay in the DB.

Both variables are method-local, so nothing outside these methods refers to them and no other code needs updating. The cast, the 0.25 factor, the subtraction and the comparison against MaxNumberOfOfflineMessages stay exactly as they are. No new test is needed. Any existing tests around purge counts and the retry cap should still pass, because the computed values don't change. The other files in the same sweep get the same kind of renames.